For MIFARE Plus EV1, the TMI operations in the action service do nothing. The "activate TMI collection" action reads its Option argument and then stops. The "get TMI" action always hands back an empty TMI. Users cannot collect or read the transaction MAC input from the card. Both actions should drive the TMI utility, the same way the DESFire path does.

Right now the activate handler takes the Option byte from sendData.ArgumentMap and never sends anything to the card, so result stays whatever it was set to before. The get handler adds a null tmi under "TMI", so the caller gets nothing useful back. The m_TMIUtilmfpev1 object on CommObjects is probably never initialised on this path. Following DESFire, I check for option 0x01, and in that case I first Init the utility against the shared TMIBufferEv2, with its length minus one as the size. Then I call ActivateTMICollection(option) for every option. For get, I call GetTMI(out tmi) before the result map is filled in. Both calls go through CheckSuccess, so failures land in the existing MfpException handlers.

The IcodeServices using directives look unused here, so I drop them. A test should check that option 0x01 resets the buffer before activation, that other options skip Init, and that GetTMI returns the collected bytes after a command.